Undoing an insert or a split delete in the mapped-data block chain unlinks the temporary blocks without releasing them, so whatever they hold leaks each time. Undo should leave no leftovers behind, because an editor may perform many undos in one session.

Undo currently reverses each sub-operation by unlinking blocks. For a split insert it adds the tail's length back into DataLength and then calls Remove on Next.Next and on Next. InsertAfter removes Next, InsertBefore removes Prev, and DeleteSplit restores Length plus Next.Length and then removes Next. Remove only unlinks a block. If these blocks hold disposable resources, which their Dispose method probably means, those resources stay alive until finalization, or forever if something else still references them.

I plan to call Dispose on each block just before its Remove. That keeps the order safe: Next.Next is read through Next, so the tail has to be disposed and unlinked before Next. The length is read before disposal. I still need to check that Dispose does not break the links Remove depends on, and that no other code keeps a reference to these blocks. A test should undo every sub-operation and check that DataLength and the chain are restored and that each dropped block was disposed exactly once.